The sensor frame-rate auto feature still passes its enable and query commands to SetAutoParameter through the old FeatureCommand enumeration from the Bitmask defines. The command codes are being consolidated, and the sibling auto features for gain, shutter, gain-shutter and white balance are moving too. This wrapper has to follow them so the library stays consistent and builds cleanly.

At present the enable setter writes 1 or 0 into a double and calls SetAutoParameter.Func with FeatureCommand.IS_SET_ENABLE_AUTO_SENSOR_FRAMERATE. The getter calls it with IS_GET_ENABLE_AUTO_SENSOR_FRAMERATE and reports enabled only when the status is Success and the value is exactly 1. The only reason this file imports uEye.Defines.Bitmask is FeatureCommand. The related auto-feature wrappers now take their codes from the command enumeration nested in SetAutoParameter, so I am switching both calls here to SetAutoParameter.Command with the same member names. I am doing that rather than keeping a Bitmask alias, so each command lives next to the function that consumes it. I am also dropping the Bitmask using, though nothing else in the file should still need it, which I should confirm.

The int cast, the double marshalling and the strict "== 1" check stay exactly as they are. What matters is that the numeric values of the nested members match the old ones, and that still needs a check. A test should set enable to true and to false, then read it back and see the same state, and it should confirm that a failed call reports false.